The buy-currency popup still compares items against the old generated product-type enum with its coin-pack value. The project is moving to the shared ProductType in Calleza.Enums, where coin packs are CHIPS. When a coin pack cannot be bought, the popup should still send the player to the not-enough-diamonds flow.

Today BuyCurrencyPopupController brings in BranoVex.Generator.GenTypes. After the purchase check fails, it compares Item.itemType with ProductType.COIN_PACK. On a match it shows NotEnoughCurrencyPopupController with CurrencyType.DIAMOND and NOT_ENOUGH_FOR_COIN_PACKS. Other files are already moving to the Calleza.Enums ProductType, which names coin packs CHIPS and shell packs PREMIUM_CURRENCY. Those files include the popup view's SetAmount, the new ShopService and the not-enough popup. With one ProductType in play, the controller has to use it too, or the compare would not compile or would not mean the same thing.

So I drop the GenTypes using and compare against CHIPS. The branch and its arguments stay as they are. I still need to check that ProductType here really resolves to Calleza.Enums through an existing using or another path. A test should pin down that a CHIPS item the player cannot afford opens the diamond not-enough popup, and that a purchasable item still goes to PurchaseConsumableProduct.